In the dance item picker, calling ShowPreview in the same frame as DismissPreview, or before the frame ends, reuses a preview that is already marked for destruction. The preview then vanishes or misbehaves. Showing a preview right after dismissing one should always give a working preview.

ShowPreview creates the preview lazily and only when null == m_Preview. DismissPreview calls Destroy on m_Preview.gameObject but keeps the reference. The existing comment relies on Unity's overloaded null check turning true, but Destroy is deferred to the end of the frame. Until then the field still compares non-null. A dismiss followed quickly by a show, for example when the user taps from one item to another, makes ShowPreview reuse an object that is about to be destroyed. The new preview then disappears.

The simplest fix is to clear m_Preview right after Destroy, so the next ShowPreview always instantiates a fresh one. I prefer this to DestroyImmediate or to reactivating the old object, because it keeps destruction deferred and it makes the reference state explicit. The early-return guard at the top of DismissPreview probably tests the same field. It then also stops a double dismiss from touching a dying object. I also need to update the comment in ShowPreview to match. A test should call DismissPreview and then ShowPreview in the same frame, and check that the preview that results is a live new instance.